Turning the connect switch off while linked to a DCS reflector sometimes leaves the status reading "Refused by …" instead of "Unlinked". The reflector's answer to our unlink request is probably handled as if it were a link refusal. After a user unlinks, the status should say "Unlinked" and keep saying it once the reflector replies. The REF (DPlus) link needs the same behaviour.

Right now `unlink` sends the unlink request through `send` while `udp` is still set and `linked` is still true. Only then does it call `close`, which clears `linked`, stops the timer, nulls `udp` and closes the socket. This leaves a window. The reflector answers the unlink, and the receive loop can pick that answer up after `linked` has gone false. A 14-byte packet with "NAK" at offset 10 and `!linked` matches the refusal branch, which overwrites "Unlinked" with "Refused by". The cure is ordering: detach the socket from the receive loop before anything goes out. I make `close` null `udp` and clear `linked` first, then return the socket instead of closing it. The receive loop probably keys off `udp`, so that still needs a look. `unlink` then sends on the detached client directly to `reflector`, ignores send errors, and closes it.

I can't reuse `send`, because it goes through `udp`, which is now null. Every other caller of `close` (timer timeout, link lost, NAK) has to close the returned socket itself with `close()?.Close()`. The DPlus handler gets the identical treatment. A test should unlink, wait until the reflector has seen the unlink, allow a moment for its reply, and only then assert that the status is "Unlinked".